Chat and session text that contains a literal backslash followed by "n" or "r", such as a Windows path like C:\new, comes through the network JSON reading with a line break in place of the backslash and letter. Such text should arrive exactly as it was sent.

The string helper just above GetJsonInt finds the quoted value for a key with a regex. It then unescapes it with four chained Replace calls: \" first, then \\, then \n, then \r. The chaining causes the bug. Once \\ has become a single backslash, the later \n pass sees that backslash and the following n as a newline escape. So a JSON value holding an escaped backslash before n or r is decoded wrongly.

I want a single left-to-right pass, where each backslash escape is consumed together with the one character after it. A Regex.Replace on a backslash followed by one of \, ", n or r does this. Its evaluator maps n and r to the control characters and returns the other two literally. Reordering the Replace calls would not help, because any order still lets one pass's output feed the next. Other escapes such as \t or \u are still left untouched, as before, so I am not widening what gets decoded. A test should check that a value with an escaped backslash followed by n reads back as a backslash and an n, that a real \n still gives a newline, and that an escaped quote still decodes.